LoadValidAssignmentGroups hides failures. When the select fails or throws, the caller just gets a null pager and cannot tell a broken query from "no valid groups." Failures should reach the caller as errors so they can be reported rather than silently treated as empty.

Right now LoadValidAssignmentGroups ignores the Result that DataSrc.Select_AsSingleTable returns. So a select that reports failure without throwing leaves the pager in whatever state the call put it in, possibly null. If the select does throw, the catch builds an error Result with code 3990999, discards it, and sets pager to null. The caller in the group-loading code checks for a null pager or zero rows and returns the Clear result either way. A database failure therefore looks exactly like an empty list.

I want to keep the DataSetPager return type and surface failure as an exception. One alternative is to return a Result and pass the pager out separately, but that changes the signature for every caller. Instead I check selectResult.IsSuccess and throw a ResultException when it is false. In the catch I rethrow with a bare throw so the original stack trace is kept. The existing construction of the 3990999 Result stays in the catch. That Result is still discarded, so it does not reach the caller. The exception the caller sees is the original one, not that Result.

The caller's comment needs updating, because a null pager no longer means the query failed. Its null check can stay as a guard, and whether it reports thrown exceptions properly still needs a look. Tests should cover three cases: a failing Result throws ResultException, an exception from the select propagates, and a successful empty select returns a pager with zero rows rather than throwing.